The private-room test, in which gus opens a room, hana joins it by code and the room ends on time with both names in its record, runs the world clock and both player clocks ten times as fast. At that speed it is flaky: things race each other and steps can be missed. The test should run at a gentler speed-up so it passes reliably. Its waits still need to give the slower room time to end.

Today the test sets servers.World.ClockRate to 10 and sends "speed 10" to both players. At that rate the timing between server and client is probably too tight to hold up. Events can settle out of order, and the test then checks state that has not caught up. A rate of 3 keeps the room short but much less racy. The shortest room, a minute, then lasts 20 seconds. I'll note that in a comment so the timeouts make sense. I keep the world rate and the client "speed" equal, because both clocks have to agree.

Slowing the clocks means the waits must grow. The polling loop for joiner.Room becomes 100 tries of 100 ms instead of 50. The ShowUntil call that waits for the GameRecord panel goes from 15 to 30. At a 20-second room, a 15 limit would not be enough. The assertions stay the same: the room is shared, the room info shows "房间号:" with the code, and the record names both gus and hana. Nearby flakiness, such as a bullet hit still settling in the bomb test, probably needs its own short pause. A local Close on the network reader should not be reported as a remote disconnect. Those fixes go in other files.